In MainViewModel, the dictionary that maps each discovered device to its card is called `_devicesByDevice`. The name says the values are devices, but they are DeviceCardViewModel instances. That is confusing, because the view model also has a `Devices` collection of visible cards, and the stale-timer loop calls each card "device". Please give the field a name that says what it holds, so lookups and iteration read correctly. Behaviour should not change. This is one small part of a wider readability cleanup that also touches other files.

The dictionary keyed by DiscoveredDevice holds DeviceCardViewModel values, yet it is named `_devicesByDevice`. It is used in several places. The constructor initialises it. The packet handler calls TryGetValue to find an existing card and update it, or adds a new card and then calls AddVisibleDevice. OnStaleTimerTick iterates its Values to call RefreshStaleness. Each of those places reads as if the dictionary held devices, which is wrong.

`_cardsByDevice` matches the existing "value by key" pattern and names the value type. I am only renaming the field. I am not restructuring the lookup or merging it with `Devices`. `Devices` is the visible collection, and the dictionary keeps cards even when they are not shown, because the handler re-adds an existing card when `Devices` does not contain it. So both are needed. The field is private, which means the compiler will catch any use I miss in this class. I am leaving the loop variable in OnStaleTimerTick as `device` for now, although renaming it to `card` would fit the same reasoning.

This goes alongside other small cleanups. One imports the Platform.Windows namespace in Program instead of fully qualifying NetworkHelperCommand. Another makes WindowsAddressConfigurationService.EnsureReachableAsync return a nullable TemporaryNetworkConfiguration instead of using `null!`. Because behaviour does not change, no new test is needed. Existing tests that cover updating a card for a known device and refreshing staleness should keep passing unchanged.